The comments in the hint/available-move search say the wrong thing about row orientation. They claim row index 0 is the "visible top", that the scan goes "top to bottom", and that the first hit is the "highest row". They also label the checks at row i+1 as "below" and at row i-1 as "above". Row 0 is actually the bottom row, so every directional note is backwards. Anyone reading or changing this search would misjudge which match is returned first. The comments should describe the real orientation. Behaviour must not change.

The search takes the first cluster column's row count and loops i from 0 while nothing has been found. Each later check is guarded by lFound, so only the first match is kept. The comments say index 0 is the visible top and that the loop runs top to bottom. Row 0 is the bottom row, which means the scan goes bottom to top. The first match is therefore the lowest row with a usable pair, leftmost column first, not the highest. Inside the bottom-left and bottom-right cases there are two neighbour probes. One is guarded by i < getHowManyRowsColumnHas() - 1 and looks at the row above (i+1), yet it is labelled "below". The other is guarded by i > 0 and uses lRowToCheck = i - 1, which is the row below, yet it is labelled "above", and its guard comment calls index 0 the "visible top". Both pairs of labels need to swap.

I am changing comments only. I could rename variables or reverse the loop so it matches the old comments, but that would change which match is reported first, and that order is visible to the player. The code is right and the documentation is wrong, so the comments move. The wording should follow the bounds exactly. The i > 0 guard means "not the bottom row". The upper-bound guard already reads "not last cluster", which is still accurate and stays. The corner icon getters, such as getCurrentTopLeftIconString for the bottom-left case, are not touched.

Nothing else needs to change with this, though other comments in the file that talk about "top" may share the same mistake and are worth a look. No behaviour changes, so no new test is strictly needed. An existing or added test that puts matching pairs in two rows and checks that the lower row is reported would pin down the orientation these comments now describe.